The menu tests only drive menus the way a keyboard or shared D-pad would. Several gamepad paths are never exercised. These are a list menu held by a specific pad player backing out on B, pressing A on a list that has no items, drawing a button prompt for a pad button that has no icon, and moving down on a page whose tiles run down columns instead of across rows. A regression in any of these would go unnoticed. I want test coverage that pins each behaviour so these menu parts stay reliable for pad players.

The existing tests in MenuTests navigate with this.Press and check screens through OpensThenBack. That covers keyboard-style movement between screens but never calls a menu's own HandleInput with pad state for a particular player. MenuScreen and MenuBase both have paths that only run when a pad player holds the menu or when a page uses MenuLayout.ColumnMajor. Nothing in this file reaches those paths, so I'm adding a single test that walks through them.

For the list menu I need a MenuScreen subclass that sets playerIndex to 0 and overrides Cancel to count calls instead of popping a screen, so the test needs no screen manager. Input is fed through a BasicEnemyShip, which exposes a CurrentGamePad array that HandleInput reads. The name is an odd fit for an input holder and it is unclear why it is called that, but it is the type these methods accept. A small helper builds one with a GamePadState that has only the given button down. Pressing B should produce one Cancel. Pressing A on the empty list must simply not throw, because there is no item to choose.

The drawing parts need a graphics device, so they run inside this.game.Do, after this.game.Until has seen ScreenManager.PixelTexture and the scene font become available. I set SaveableGameComponent.ActivePlayerIndex to 0 for the duration and restore it in a finally block. That block also disposes the SpriteBatch and the tile texture, so a failed assertion does not leak state into other tests. The GamepadButton prompt uses Buttons.Start, which probably has no icon mapped. Drawing it between Begin and End should complete without error.

For column-major navigation I subclass MenuBase with null arguments, set layout to ColumnMajor and rows to 2, and add three Buttons sharing a tile sized to MenuBase.ItemSize. Each button's Clicked records its index. I call OnLoad and then Draw once before sending input, since item positions and selection probably depend on a drawn frame. Then DPadDown followed by A should select and click the second tile. With two rows per column, the tile below the first one is index 1, not index 2 as row-major order would give.

The assertions pin two things: Cancels equals 1 after B, and the chosen index equals 1 after down then A. The icon-less prompt and the empty-list A are covered by running without exceptions. No production code needs to change. This is coverage for behaviour that should already hold, and if it fails, that points at a real defect to fix next.